When the program moves the zoom view's X range to a new region of interest, the time cursor and the movie interval stay where they were. If they fall outside the new view, the colour map keeps showing the old cursor time and Start Movie plays the old interval, not anything in the region now on screen. When the ROI moves, a cursor or interval left outside it should follow into the new range, at the same relative place it had in the old view. Panning, zooming and Go to Cursor done by the user should still leave the cursors alone.

Today this panel inherits XMin and XSpan from its base plot class, and nothing ties them to the cursors. The Go to Cursor button sets this.XMin from propRaw.CursorXTimeStamp minus half the span. Whenever the range is set from outside, for instance after an ROI update, propRaw.CursorXTimeStamp and the interval stamps CursorXIntervalTimeStamp1 and CursorXIntervalTimeStamp2 keep their old values. The map and the movie follow those stale times. In the failing case the view is zoomed to 0..1 s with the cursor at 0.5 s and the interval at 0.4..0.6 s. The ROI then becomes 2..3 s, but the map should show 2.5 s and the movie should start near 2.4–2.6 s.

I plan to hide XMin and XSpan with new properties that route through one range setter. Code holding this type will go through them, while the base class's own pan and zoom handling will probably still write the base range directly. That gives the split I want: a program-set range relocates the cursors, and a user gesture does not. Go to Cursor also has to write base.XMin, or centring on the cursor would run the relocation. The setter remembers the old min and span, writes the base values, and re-reads base.XSpan in case the base clamps it. It then treats each cursor separately. A cursor outside the new range is clamped to the old view, scaled by new span over old span, and offset from the new min. If either end of the interval is outside, both ends move, so the interval keeps its shape. Cursors already inside stay put. I pass false to SetCursorX and SetCursorXInterval, probably so these moves are not treated like a user's drag. An old span of zero would divide by zero, so I still need to check whether the base forbids that.

A test should set the ROI past the zoomed view. It should then check that the map timestamp is 2500000 and that the first movie frame falls between 2400000 and 2600000.